Most arena tests never start a fight, yet they all set up a player who has finished the tutorial. For that player, idle battles keep running while the tests advance frames, so what the arena panel, top-ten list, rewards and point shop show can be disturbed by activity that has nothing to do with them. I want the non-fighting arena tests to run on a fresh player in the main city, where idle battles stay paused. The challenge tests should keep the tutorial-complete player, since challenges need it. Then each test checks only the arena behaviour it names.

Every arena test currently opens with `BattleTests.Enter(account)`, sometimes passing a setup lambda that adjusts the role, such as `r => r.arenaTimes = 0` or `r => r.arenaBought = 3`. That gives a player past the tutorial. Its first step holds the battles, which the challenge tests need. The other tests only open `bnArena`, wait "frames 120" or "frames 5", and read the window text, the top-ten list, the reward ranges, the buy flow or the point shop. For those, a running idle battle is just background noise that may change state or add output while frames pass.

`GameRun.InMainCity(account)` gives a new player whose idle battles stay paused. That is the quiet setup these tests want. I'll switch the rank/tries/reward display test, the no-tries refusal, both buy-tries tests, the top-ten test, the opponent inspection, the rank rewards and the point shop over to it. The challenge tests between them keep `BattleTests.Enter`. A short comment at the top of the class will say why the two setups differ, so nobody later "unifies" them in the wrong direction.

`InMainCity` probably takes no setup lambda, so the two tests that preset role fields have to do it a different way. I'll fetch the role (through `_eleventh` or `BattleTests.RoleOf`) and assign `arenaTimes = 0` or `arenaBought = 3` directly, before clicking `bnArena`. Order matters. The arena panel most likely reads the tries count when it opens, so the field has to change before the click for "挑战剩余次数：0" to show. For the no-tries case, the assignment should also come after `_eleventh`, in case placing the role at rank 11 touches arena fields. The buy-limit test sets `arenaBought` before the first `bnBuy` click, and that click is what checks it.

A new player's role name is different. It shows as the account followed by "角色", so the display test's name check becomes "LV" + level + " ar59角色". The old substring "LV… ar59" would still match that text, so I'll tighten the check to the full name to make it pin down the role actually shown, not just a prefix. Everything else those tests assert stays as it is: rank 11, honour 500, five tries, and the currency line "银币:10000 元宝:20 竞技点:100". These depend on the fresh player getting the same starting silver, yuanbao and arena points as the tutorial-complete one. I should confirm that when I run them.

Some tests need a ranked opponent, such as the one inspecting `palaistraCell#3/icon` and the rank rewards test. They still call `_eleventh` so the role sits just below the seed's ten computer opponents. That helper should work for a new player as well, since it only places the role. Still, it's worth checking that it doesn't assume any tutorial state.

No production code changes. The tests themselves are the check. Each non-fighting test should pass on the paused-battle player with its assertions unchanged, apart from the tighter name. The no-tries test must still show that clicking `juedou` gives "你的战斗次数已用完！" and starts no fight, even though this player's battles are paused anyway. If that makes the "no fight starts" part weaker, I need to see whether its remaining assertions still catch a fight actually starting.